The DB combo box metaclass in IWDBStdCtrls32 still reaches its base metaclass, and that base's single instance, only through unreadable hashed nested names on TIWCustomComboBox32. That makes the dependency hard to read and fragile to maintain. It should refer to the combo box base class reference by a readable, stable name.

Right now MetaTIWDBComboBox32 inherits from TIWCustomComboBox32.__nf0bd6c8e0890d817cb38db0b. Its constructor sets FClassParent to that class's __nb235c1e93c71e7796b98d39c field, which is the shared singleton of the parent metaclass. The names tell a reader nothing. The TIWCustomComboBox32 class reference now gets a declaration under a readable nested name, TIWCustomComboBox32Meta. Like the hashed class, it derives from TIWCustomControl32's class reference and holds its one instance in Instance. So I point both the base type and FClassParent at it. FInstanceTypeHandle keeps referring to TIWDBComboBox32.

MetaTIWDBLookupComboBox32 uses the same base and needs the identical edit. The label, edit, checkbox, listbox and WAP metaclasses get the same treatment against their own readable bases. I still need to check whether other callers use the hashed combo box name. A test should confirm that the ClassParent of TIWDBComboBox32's class reference is TIWCustomComboBox32Meta.Instance and is non-null once the static constructors have run. Instance is assigned before TIWCustomComboBox32's static constructor is forced to run, so the ordering matters.